The device probe cannot talk to a device under Mono. Opening any serial port fails before the port is opened, because Mono's SerialPort throws NotImplementedException when one of the properties set during port setup is assigned. All four places that build a serial port in this file have the problem. On Windows/.NET they work. Probing and communication should run the same under Mono, so the tool can be used on Linux against the simulator's pseudo-terminal, and the Windows behaviour should not change in any way that matters.

Each of the four places that opens a port here follows the same steps. It constructs a SerialPort with a port name, a baud rate, Parity.None, 8 data bits and StopBits.One. It then sets WriteBufferSize to 2, a WriteTimeout, ReceivedBytesThreshold to 1000 and Handshake.None, and finally calls Open. On Mono, the ReceivedBytesThreshold setter throws NotImplementedException. The exception fires before Open is reached, so every probe or command path fails at once.

ReceivedBytesThreshold only controls when the DataReceived event is raised. As far as I know, nothing in this file subscribes to DataReceived. The reads are synchronous and controlled by ReadTimeout, and one path notes that each byte may wait 250 ms. I should still check the rest of the project for a handler before relying on that. If none exists, the setting has no effect, and dropping it loses nothing on Windows either. That is cleaner than wrapping the assignment in a try/catch or checking for Mono at runtime. Either of those would keep a setting that does nothing and add a branch that has to be maintained. At each of the four sites I'll leave a short comment explaining why the property is not set, so nobody puts it back.

The same assignment exists in the detection code, at two sites, and needs the same treatment there. Port enumeration also breaks under Mono: WMI is unavailable, and GetPortNames only lists /dev/tty*. The detection and port-settings code therefore also need to look for the simulator's port files in the working directory. A test should run under Mono, open each of the four paths against the simulator's pseudo-terminal, and confirm that Open succeeds and that reads and writes behave as they did before.